The seven-day Bunny Pop reward reads its stored start date using whatever date format the device currently uses. If the player changes the device language or region, that date can be misread or fail to parse, which throws a FormatException, and the day count for reward alarms goes wrong. The start should read the same way in every language, and a start saved by older builds in the device's own format must keep working. A separate problem: a "days left" alarm is still scheduled on the final day, when the reward will already have ended by the time it fires. No alarm should be set then.

Today every place in this class that reads REWARD_START computes elapsed time as DateTime.Now minus DateTime.Parse(REWARD_START). That parse uses the current culture, so it only works if the string was written in the same culture. A language switch can swap day and month or make the string unreadable. The daily popup is being changed to store the start as DateTime.Now.ToString("s", CultureInfo.InvariantCulture). The readers here have to match that: first TryParseExact with "s" and the invariant culture, then fall back to DateTime.Parse so that values stored before the change in the device format still read as before. I use DateTimeStyles.None because the sortable format has no offset. The result is then an unspecified-kind time holding the local clock value, which is what subtracting from DateTime.Now needs. The same expression goes into all three methods that read REWARD_START so they cannot disagree.

The alarm registration has a condition, currentRewardDay > -1, that is always true. The expiry check rejects seven or more full days, so balance.Days runs from 0 to 6 and currentRewardDay from 1 to 7. The alarm fires the next day. On day 7 the reward is over by then, so the guard becomes currentRewardDay < 7, and days 1 through 6 keep their texts. I am also updating the comment to say what the number means.

Tests should cover several cases. A start written in "s" format must read correctly under a culture with a different date order. A legacy culture-formatted string must still parse through the fallback. A start 6.x days ago must register no alarm, while one 4.2 days ago still gives day 5 and "Only 2 days left!". Expiry must still trip at seven full days.